When something goes wrong in this handler, for example a bad path, a missing directory or an I/O or access error, the user sees the error message. The handler then carries on anyway and sets the row's cell to "-", as if the operation had worked. The grid ends up showing a state that does not match what is on disk. Separately, when no row lists an encoder any more, the encoder column in the encoded-project filter chain presets grid is deleted outright. That column should stay in the grid and simply not be shown.

Right now each catch block in this handler (ArgumentNullException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, NotSupportedException, UnauthorizedAccessException, and the general Exception) shows a MessageBox and then falls through. Execution reaches the code that sets the cell value to "-" and the column cleanup after it. So a failed operation still updates the grid as though it succeeded. The fix is to return from each catch after the message. I considered one flag set in every catch and checked afterwards, but that is more moving parts than stopping at the point of failure. The messages stay as they are, and only the flow after them changes.

The second issue is in the cleanup block. It walks the rows of dataGridView_EncodedProjectFilterChainPresets and sets b_DeleteColumn to true if any row still lists an encoder. If none does, it calls Columns.RemoveAt(iColumnIndex). Removing the column shifts the index of every column after it. Code that later addresses columns by index, including iColumnIndex itself on a later call, would then probably point at the wrong column or fail until Refresh rebuilds the grid. Setting Visible to false on that column keeps the column set and its indices intact and still hides it from the user. The comment currently says the column is removed, not hidden. I'll reword it to say it is hidden, not removed, whatever the checkbox state. The variable name b_DeleteColumn no longer quite fits, but renaming it isn't needed.

Before relying on the hidden column, I still need to check how Refresh rebuilds it. If it adds the column again without checking for a hidden one, we could end up with a duplicate. Tests should cover two things. A forced exception, such as an unauthorized path, should leave the cell unchanged. Clearing the last encoder should leave the column count the same, with that column's Visible set to false.